The news and events marquees in the site header, the dashboard and the news notification answer don't show news text the way it was typed. Titles and descriptions go into the page as stored, so any markup in them gets rendered instead of shown. The news pages store text HTML-encoded, so the header should neither render that markup nor show encoded characters twice. Both the left and right header marquees should show each title and description as plain text, exactly as it was entered.

Today the header user control loops over the news rows for the left and right marquees. It skips rows where either NewsEventTitle or NewsEventDescription is DBNull. For the rest it concatenates both values straight into the markup between the bold tags and line breaks, and the result goes into litLeftNews and litRightNews. Whatever sits in the column reaches the browser as markup. Tags a user typed get rendered, while already-encoded entities happen to display correctly.

The obvious fix is to wrap each value in HttpUtility.HtmlEncode, but the news pages store the text HTML-encoded. Encoding alone would turn a stored "R&amp;D" into "R&amp;amp;D", and the page would show the entity text. So I'll first HtmlDecode the Convert.ToString of each value, then HtmlEncode it. Text stored encoded comes out encoded once, and raw text such as "Tea & <b>snacks</b>" comes out encoded too, so both forms show as typed. One side effect is that descriptions meant to carry formatting markup will probably show it as text. That fits the goal. The DBNull checks and the surrounding marquee building stay as they are.

The same raw concatenation happens in the dashboard marquee and in the description part of the notification answer, so I'll apply the same decode-then-encode there. A test should insert one left-news row typed with a bare "&" and angle brackets and one right-news row already encoded. It should then assert the exact fragments in the landing page: "&lt;new menu&gt;", "Tea &amp; &lt;b&gt;snacks&lt;/b&gt;", "R&amp;D" and "Lab &lt;open&gt;". It should also fetch the notification answer for the first news and check the same encoded text.